The volume/fader slider control is hard to read and maintain. The Scroll and mouse-wheel handlers keep the previous displayed value in a variable called `vc`. The scale-drawing code keeps each tick label's number in `cc`. Neither name says what it holds. The two pixel-spacing calculations also carry casts that add clutter without making the intent clearer. The XML summary on the button event no longer describes the button. I want the control tidied so a reader can follow the value-change check and the label drawing at a glance. Nothing visible should change: the same events fire and the same scale is drawn.

Both `ValueChanged` paths work the same way, the Scroll handler and the wheel handler. Each parses `btn_Value.Text` into `vc` before overwriting the text with `_value`. It then fires `ValueChanged` only when `vc != _value`, so the event fires only if the slider lands on a different list entry. In the scale painter, `cc` holds `(minimum + tickFrequency * i) / tBar.TickMultiple`. It decides the "+" prefix for positive labels and the "dB" suffix at zero. After the loop it is reused for the top label, `maximum / tBar.TickMultiple`. None of this is wrong, but the names hide the meaning.

I'll rename `vc` to `oldValue` in both handlers, because that is exactly what it is: the value the button showed before this update. I'll rename `cc` to `labelValue`. One variable for both the loop labels and the final top label is fine, since it is assigned fresh each time. I'm keeping the duplicated change check in the wheel handler as it is. Its comment explains that the wheel path sets `tBar.Value` directly and so has to repeat the Scroll logic. Pulling it into a shared helper would be a bigger change than this cleanup needs.

The event's `<summary>` gets the correct description (联调按钮事件). The `[Description("Mute按钮事件")]` attribute stays as it is, so whatever the designer shows does not change. Other controls in the project are getting the same treatment. Their frequency-label variables get descriptive names, and `Convert.ToInt32(x * 100)` becomes plain `x * 100` where the operands are already integers. So this file fits the same pass.

The risky part is dropping the `(float)` cast in `ySpaceMax` and `ySpace`. It is only harmless if `drawRect.Height` is already a float, which probably means `drawRect` is a `RectangleF`, and then the expression stays in floating point. If `drawRect` were an integer `Rectangle`, `Height * tickFrequency / (maximum - minimum)` would become integer division. The comment's example, a 198-pixel rect over a 1806 span at frequency 600, would then give 65 instead of about 65.8, and the ticks would drift. So I have to check the declared type of `drawRect` in both painting methods before removing either cast. `ySpaceSmall` already casts its ratio explicitly, and that one stays.

For tests, the behaviour to lock down is unchanged output. Moving the slider to a new entry fires `ValueChanged` once, and scrolling within the same entry fires nothing, on both the Scroll and wheel paths. The scale labels must still read like -18, -12, 0dB, +6, with the top label formatted the same way. The tick spacing should still be fractional, so a 198-pixel rect over a 1806 span at 600 gives about 65.8 and not a truncated whole number.